Updating a waiting instrument-ledger group misbehaves. When a group still waiting for approval is saved again, its earlier unapproved, unrejected lines should be replaced by the lines in the new request. Today some old lines can survive the replacement, because the code tells old and new lines apart by a key stored with each row. The key probably is not unique per save, so a second save from the same caller can leave duplicate waiting lines. Every line in the request should still be kept, and rows should no longer need to carry that key.

When FnPost runs in update mode and the header names an existing group, it first deletes that group's rows in CSH_tInstLdgrHdr where Approve and Reject are both 'N'. It adds one more condition: COALESCE(ModKey, '') <> @p3, with @p3 set to strUniqueID. Each inserted line also writes strUniqueID into ModKey. The idea is that when a request holds several lines for the same group, the delete runs again for each later line. The ModKey filter then keeps that delete from wiping out lines this same request has just written.

The weak point is that strUniqueID does double duty. It is passed as the first argument to every objDA call, so it looks like a connection or session key rather than an id for one save. If the same key comes back on a later update, that update's delete skips the rows the earlier save tagged with the key. The old waiting lines then stay in the table beside the new ones. Storing that key in a table column just to steer one delete also ties the schema to how the caller identifies itself.

What I need is a way to clear a group's waiting lines once per group and then only insert. I plan to track which groups this object has already cleared in a private list, lstModGrp. The first time an update meets a group, I add the group to the list and run the delete without the ModKey condition. Later lines for the same group skip the delete. The insert then drops ModKey from its column list and from its values. The parameter numbering shifts, so CrtdBy becomes @p20 and CrtdDt becomes @p21. The non-update path and the new-group path stay the same. When InsGrpID is empty or "0", the code still assigns the next number and never reaches the delete.

I prefer this to making the key unique per call. Generating a fresh token per request would still write a column whose only job is to protect rows from a delete in the same routine. An in-memory record of what has been cleared expresses the intent directly. The catch is lifetime. lstModGrp is an instance field, so the behaviour is only right if one instance serves one screen's save. If an instance is reused across saves, a later update of the same group would skip the delete and append lines instead. I need to check how callers create this class. I am updating the doc comment on FnUpdateInstLdgrEntry to say the first line of this screen's request does the replacing.

Other code may still read or write ModKey, such as approval screens, other inserts or reports. Those places need a look before anyone drops the column, though leaving it nullable and unused is harmless. The group number is compared as a string, so "5" and "05" would count as different groups. That matches how strGrp is already bound into the queries, but I should still confirm the header always sends the same form. Approved or rejected rows are still excluded from the delete, as before.

A test should run an update with two or more lines for an existing waiting group. Afterwards only the new lines should remain, every one of them present, and rows already approved or rejected should be left alone. A second update of the same group on a fresh instance, with the same strUniqueID, must replace the lines again without creating duplicates. Finally, a test should confirm the insert succeeds without a ModKey value and that new-group inserts are unaffected.